The lounge-to-garden sequence feels unfinished. After the newspaper memory, the garden doors unlock, but they open in silence. The tests also never check that the garden light actually comes up. In the garden, the rain particles are not running and the clouds do not turn. The plants' greying-to-colour effect is not checked. The final memory on the way to Dylan does nothing: no voiceover, no bird song, and the ambience and rain never stop. I want these beats to play as designed, with tests that pin each one down, so the ending lands properly before the credits.

Right now the lounge test runs the whole sequence: the record player, the remembrance card and the newspaper. It stops after Sunita's last line and the "I wish I had said sorry" memory. It never checks the doors to the garden. The final door's `Door-Garden1` has no sound emitter on it, so nothing can play when it swings. The garden test walks from ExitLoungeToGarden straight to EndGameTrigger and the credits. Between those two points, the scene builder creates GardenRain as a bare rate object with no particle system, and there are no clouds. The bird emitter has no play event set, so spawned birds probably stay silent. There is also no memory trigger at all, so memory 70 can never play.

I plan to extend the existing scene setup and tests rather than write new tests. In the lounge scene, I will put the DoorSwingOpen emitter on `finalDoor1`. Then I will let the lounge test wait a further 10 seconds past the memory and assert that the event is PLAYING. I will also assert that GardenLight no longer reports a range of 0.000. In the garden scene, the rain gets a particle system that starts playing, and GardenClouds gets a SkyboxEffect. Each plant's FadeToGrey gets `maxCutoff = 1`, so it can reach full colour. The bird emitter starts on ObjectStart. A FinalMemoryTrigger sits at z=20 with a 6×4×2 box. It has an enter action, shows memory 70, and holds the rain particles and the clouds, so the memory's end can stop them. Tying the stop to the trigger is better than adding a timer elsewhere, because the dialogue's length sets when the quiet begins.

There are two edge cases. First, the bird must be heard while 070_00 plays, but not after the dialogue ends. I will check two audio snapshots, 2.5 seconds in and 2 seconds later. To keep the second snapshot from catching later output, I will cut it at the next prompt. Second, the state dump must show colour on GardenPlant0 but no Hint, since no close-up is taken. It must also no longer list GardenRain particles once the memory has ended.

Separately, the lounge's rain texture moves onto a real RainWindow mesh tagged Rain. The effects test will check that its _CutTex mean darkens after the argument ends. The MemoryTrigger probably needs its `rainPS`/`clouds` handling checked against these expectations.